The bracket-expanding routine is hard to read. Its four loop-control flags have letter-suffixed names that say nothing about which rewrite pass set them. Two of its string locals are named as "left" and "right" product parts, but one actually holds the bracketed sum. The other holds the coefficient in one pass and the right-hand factor in another. Anyone debugging why the loop keeps running, or what goes into the left- and right-coefficient helpers, has to trace the code by hand. I want names that describe what each holds, with the expansion output left exactly the same.

The method runs a while loop that repeats four rewrite passes over sResult until a full round changes nothing. Each pass clears its own flag at the start and sets it when it rewrites the string. bCheckO belongs to the pass that opens a bracket standing as a whole term, probably the one not preceded by '-'. bCheckN belongs to the pass that opens a bracket preceded by '-'. bCheckM belongs to the pass that expands a left factor times a bracket. bCheckL belongs to the pass that expands a bracket times a right factor. The letters O, N, M, L carry no meaning, so reading the while condition tells you nothing.

The string names are worse because they mislead. In the left-multiplication pass, sProductLeft is the inside of the bracket, "b+c" in the comment's a+2*(b+c)-d example. sProductRight is the left factor with its trailing '*', "2*". So "Left" holds the sum and "Right" holds the factor that sits on the left. In the right-multiplication pass, sProductRight is reused for "*c", while the sum sits in sChunk. What the two passes share is that sProductRight is always the coefficient passed to sLeftCoefProdSum or sRightCoefProdSum, and sProductLeft is always the sum. So I'll call them sSum and sCoef. The flags get names after the rewrite each pass performs: bOpenedAfterPlus, bOpenedAfterMinus, bMultipliedFromLeft, bMultipliedFromRight.

I'm considering splitting the coefficient variable into separate left and right locals, or pulling each pass into its own method with a bool return. Either would be cleaner, but both change the structure and invite behavioural slips in index-heavy code. A pure rename can be checked by eye. Argument order to the two helpers stays as it is: sLeftCoefProdSum(coefficient, sum) and sRightCoefProdSum(chunk, coefficient).

One subtlety I must preserve is that the first two flags do double duty. In the open-bracket passes, the flag is set to true early when nCount >= nSumBracketLength - 1, meaning the bracket closes on the last character. It is then read in the term-end test and in the index choice before the rewrite. In the first pass it also decides whether sAfterChunk is empty. The new names describe the loop-control role, not this end-of-input role. I'm only renaming, so every one of those reads and writes has to move to the new name, or the two passes will quietly diverge. The early set also means the outer loop sees true whenever a bracket reaches the end, which is current behaviour. I'm not altering it here.

Everything is local to this method. The comments that cite sProductRight and sProductLeft by name need the same update, in both the left-multiplication example and the (a+b)*c+d example, so they don't point at variables that no longer exist. No other file should need to change, but a quick search for the old identifiers is cheap.

For tests, I'd pin the output of the routine on inputs that exercise each pass. These are a+2*(b+c)-d for left multiplication, (a+b)*c+d for right multiplication, a-(b+c) for the minus pass, and (a+b)+c. The last is a bracket with nothing on its right, which the right-multiplication pass skips. I'd also include a bracket that closes on the last character, since that is where the flag's end-of-input role matters. The expected strings should be taken from the current build and compared after the rename. That way the test asserts equivalence, not what I believe the right expansion is.